Service lookup across the codebase is inconsistent. Depending on the file, code resolves dependencies through DependencyContainer, IoC, IoC.Instance, NinjectServices.Instance, TmClientKernel.Instance, TmApi.Instance, or generic Singleton<Impl, IInterface>.Instance. The API connection service alone mixes DependencyContainer with a Singleton for the help controller. This makes it hard to see where services come from, to swap implementations, or to retire old containers. Every resolution in this file, and in the rest of the codebase, should go through one common lookup entry point.

ApiConnectionService resolves ICompanyStandardService, IUserService, IAnalyticsLicenseContext, ISupportService and IDatConnectorService through DependencyContainer.Resolve. ShowAutocadHelp is the odd one out: it reaches the help controller through Singleton<HelpController, IHelpController>.Instance, which ties the caller to the concrete HelpController type. Elsewhere the same idea appears under half a dozen other names. No single place owns lookup, so the wiring is scattered and tied to specific containers.

I'm routing everything through ServiceLocator. I'm keeping its two entry points, Resolve<T> for container-registered services and Get<T> for things that used to be singletons or came from TmApi.Instance.Get, because the two probably differ in lifetime. Merging them into one call could quietly change whether a controller is shared or created again on each use. I'm also not converting this class to constructor injection. It is instantiated as an API service, and its helpers resolve lazily on purpose. Calls made per method keep the current timing, so a failure to resolve still happens inside the method that needs the service, as it does now.

The edit here is mechanical. The behaviour to check is that Get<IHelpController> hands back the same instance the Singleton used to, and that each interface has a registration wherever ServiceLocator is set up. Many other files need the same swap. Tests should confirm that each interface used here resolves through ServiceLocator after startup, and that repeated Get calls return the same instance.